When a PGN game is loaded from the file, its byte range is read with a single read call. If that call returns fewer bytes than asked, the game may be parsed with missing text or with leftover zero bytes. Loading should use exactly the bytes the stream really holds for that game, even when the file is shorter than the recorded range.

The method allocates a buffer of len bytes and seeks str to ofs. It then calls str.Read once and ignores the return value. A single Read is allowed to return fewer bytes than requested, and at end of stream it returns zero. Either way the tail of the buffer stays zero-filled. The MemoryStream wrapping all of ar then feeds those zero bytes to the StreamReader using Encoding.Default, and parsePgn sees them as text. A truncated file, or a game index pointing past the end, would hit this directly.

I'll loop on Read, adding each result to a count until either len bytes are in or Read returns 0. Then I build the MemoryStream over only the first n bytes. I prefer this to shrinking the buffer because the existing array is reused and a short read still parses whatever arrived. When n is 0, parsePgn just gets an empty reader. A test should load a game whose range runs past the end of the file and check that the parsed text has no trailing NUL characters.